The method lookups by ID and by name each repeat the query that merges database rows with pending new methods and drops methods queued for deletion. If that rule changes in one place, the lookups could disagree with the full method list. They should share one definition.

Right now GetMethodById and GetMethodByName each build their own sequence: _dataContext.Methods.AsEnumerable() unioned with _newMethods, then Except(_deletedMethods), and then FirstOrDefault on that. The class already has GetAllMethods, so the same "current view" is probably defined there as well. I still need to confirm that GetAllMethods applies the same union and exclusion, and does not, for example, return only database rows. If it does match, both lookups can call GetAllMethods().FirstOrDefault(...) and keep their predicates unchanged. The name comparison stays lower-cased on both sides.

Behaviour should not change. A test should check that a pending method is found by ID and by name before submit, and that a method queued for deletion is not. The presets manager has a similar repeat: two places resolve a method against its own context. That is being tidied into one helper alongside this.